The NH20A HTTP transport no longer builds. Its GET and POST paths call a shared router exchange that does not exist. The fingerprint check compares the result against the wrong outcome enum. The port-map protocol type is now ambiguous in this file. Beyond compiling, an expired router session has to be noticed. Today nothing marks the transport as signed out when the router bounces a request to its sign-in page, so later calls would act on a login form as if it were real data. Callers should get a clear "nothing changed" failure instead.

The transport already routes its requests through one helper, taking a request, a flag for whether a redirect is acceptable, and a token. The GET path ends by calling SendAsync(request,false,token), but that method is not defined in the class, so the build fails here first. Two smaller errors come from the same set of edits. ArcadyanNh20aFingerprint.Evaluate returns a RouterFingerprintResult whose Outcome is a RouterFingerprintOutcome. The page-loading code compares that Outcome with ManagedPortsCapabilityOutcome.Supported, which cannot compile. The overlap check names ArcadyanPortMapProtocol.Both without qualification, and that name probably now resolves to more than one type through the imported namespaces.

For the enum, the correct comparison is RouterFingerprintOutcome.Match. The fingerprint's own comment says only Match enables writes. Evaluate also takes the accepted-models list the transport passes, so an unlisted model comes back Unsupported and the table is not parsed. For the ambiguity, I'll write Peldedex.Service.ArcadyanPortMapProtocol in full. The driver does the same where it builds rule specs. A using alias would also work, but matching the driver keeps the two files readable side by side.

The new SendAsync should read the whole response and branch on the status code. Sign-in and sign-out legitimately answer with a 3xx, so when redirectExpected is true a redirect returns an empty string. Anywhere else, a redirect means the router has dropped the session. In that case I clear authenticated and authenticatedUser so the next operation signs in again, then throw. Any other non-success status throws with the HTTP code in the message.

A redirect is not the only way a session ends. Some firmware serves the sign-in form with a 200 in place of the page asked for. The handler may also follow redirects on its own, so the 3xx branch might never fire; how it is configured still needs a look. To cover that, I check the body for the form's marker, document.tF2.action="login.cgi". When it appears and the request was not for /login.htm itself, I treat it the same way: clear the session and throw. The path exclusion matters because LoginAsync presumably fetches the login page legitimately, and that page must not trip the check. I skip the body check entirely when a redirect was expected.

Every failure here throws InvalidDataException. The comment near the fingerprint check says callers map that exception to the "nothing changed" message. Because these errors are raised inside the exchange, before any table is parsed or mutation planned, a mid-operation logout surfaces as a clean refusal. MutateAsync holds the gate while it runs; whether it releases the gate on these exceptions and retries sign-in is worth confirming. I leave HTTP-level exceptions from the client alone.

Tests should pin down several cases. A 302 on an ordinary GET must throw InvalidDataException and leave the transport unauthenticated. The same 302 with redirectExpected must return an empty string. A 200 body containing the login-form marker must throw for /nat_port_map.htm but not for /login.htm. A 500 must throw with "The router answered HTTP 500." An evidence set declaring a model outside the accepted list must fail with the "did not match the supported NH20A model" message rather than parse. The overlap check should still reject a Both row against a TCP-only spec sharing an endpoint port, since the ranges are inclusive.